When submitting an activation ID fails because the flow request throws, the wizard page is left broken. The user is not told what happened and has no clear way forward. A failed request should end on the usual "couldn't activate" error page, with busy cleared and the failure details included.

The activation ID page continues the flow task on the UI thread and reads t.Result right away, comparing it to FlowElement.ActivationIDPrompt. If the task faulted, reading Result throws inside the UI callback, so neither branch runs. The rejection path that sets IsActivationIDInvalid and clears IsBusy never happens. The error goes nowhere useful and the page probably stays busy. The fix is to check t.IsFaulted first. In that case I clear _wizardWindowViewModel.IsBusy and navigate to an ErrorViewModel built from the CouldntActivateHeader string and the product name, passing t.Exception. The existing Result comparison moves to an else-if, so it is only reached when a result exists.

I could swallow the exception and reuse the invalid-code state, but that would tell the user their ID is wrong when the request itself failed. The serial number, manual and deactivation pages get the same kind of handling so failures behave the same everywhere. A test should fault the flow task and check that IsBusy becomes false, the error page is shown, and IsActivationIDInvalid stays unset.